The test for naming a player fakes the situation. It logs in, wipes every nickname on the stub server in the middle of the session, then goes through settings back to the login screen to bring up the name prompt. The real situation is simpler: a brand-new player has no name, so SetPlayerName opens on their first sign-in. The test should cover exactly that first sign-in, without reaching into the server or logging in twice.

Today the job takes a `forgetNames` callback from the test. The test builds it to lock `server.world` and blank `nickName` for every player in `playersByOpenId`. The job then runs the full `StartJobs.LogIn` and calls that callback. Next it clicks `mSettingBtn` on FrontUI and `mCencleLoginInBtn` in SettingUI, waits up to 15 seconds for LoginUI, and clicks `mQQLoginBtn`. All of this exists because the login helpers got a player signed in and named first. The nameless state had to be forced onto the server afterwards.

The shared start-up in StartJobs now takes whatever name SetPlayerName offers if that window is up once sign-in is done. With that in place, a fresh sign-in is the natural place to meet a nameless player, probably because the stub now hands out new players without a name. So the job should be renamed `NameANewPlayer` and drop the callback parameter. It calls `StartJobs.StartProgram` and fetches LoginUI. It then has to switch `mIsReadExplain_Toggle` on, since the QQ button probably refuses to proceed until the explanation is accepted. Finally it clicks `mQQLoginBtn` itself, so the name prompt is left for the test to drive.

I am dropping the explicit wait on `login.IsActice`. That relies on `StartProgram` returning with the login window ready, which I still need to check. The test must still pin down three things. SetPlayerName opens over the lobby. The chosen name closes it and shows in the lobby. The stub's player data then holds that name, which the existing `server.world` check covers.